Listing devices in the agent leaks native memory. Every property read (class, description, friendly name, config flags, driver service) allocates an unmanaged buffer that is never released, and failed reads leak too. A long-running agent that enumerates devices often grows steadily. Reading config flags for a device that has none can also crash the enumeration instead of treating the device normally. The service-name check for serial ports may be reading the wrong device's data. Device enumeration should release everything it allocates, cope with missing properties, and classify serial ports from the right device.

Right now every property lookup goes through GetDeviceProperty, which returns an unmanaged buffer. Callers pass that pointer straight into IntPtrToString, Marshal.PtrToStringAuto or Marshal.ReadInt32 and drop it. The loaders read SPDRP_CLASS, SPDRP_DEVICEDESC, SPDRP_CONFIGFLAGS and SPDRP_FRIENDLYNAME this way for every device, and some of them twice, so each enumeration leaves several buffers behind per device. Inside GetDeviceProperty itself, when the registry read fails (bResult is false), ptrPropertyBuffer is set to IntPtr.Zero without being freed. Even the failure path leaks. The freeing I plan assumes these buffers come from Marshal.AllocHGlobal, and I need to confirm that in GetDeviceProperty before using FreeHGlobal.

The cleanest fix is to stop handing raw pointers to callers that only want a value. I'll add two small wrappers. One reads a string and one reads a 32-bit integer, and each frees the buffer in a finally block. Then I'll switch every call site in both loaders to them. I could instead add FreeHGlobal after each call, but that means keeping a temporary pointer everywhere and remembering to free it on every path. The wrappers keep that in one place. GetDeviceProperty still returns a raw pointer, because the driver-service read in the classification code uses it directly. There I'll free ptr right after copying it into a managed string.

The string wrapper can free unconditionally, since FreeHGlobal on IntPtr.Zero does nothing, and IntPtrToString already turns a zero pointer into null. That keeps the existing behaviour: an unreadable friendly name falls back to the description and then to "Unknown". The integer wrapper needs an explicit zero check. Today Marshal.ReadInt32 on a zero pointer faults whenever a device has no config flags. Returning 0 is the sensible default. The disabled check is an exact comparison, so 0 reads as not disabled. When configFlagsToCompare is -1, filtering is unaffected. A device whose flags can't be read will now only match a filter value of 0 or -1. I think that is acceptable, and better than an exception.

The serial-port branch has a separate problem. It calls SetupDiGetClassDevs to build a fresh deviceInfoSet, then reads properties using the deviceInfoData it was given. That struct belongs to the caller's set, and the handle and the data have to come from the same set. So I'll walk the new set with GetDeviceInfoData and pick the entry whose instance ID matches deviceInstancePath case-insensitively. If nothing matches, deviceInfoData stays as the incoming value, so the read behaves as it does today. I should check whether that fallback needs more care.

Other places still need a look. I should search for any remaining direct uses of GetDeviceProperty outside the loaders and GetDeviceEnumClass, since each one has the same leak. I also need to confirm that GetParentDeviceInstanceId and the other helpers don't hold on to a pointer that these changes now free.

For tests, a loop that enumerates devices many times should keep unmanaged memory flat instead of growing. A device without config flags should enumerate without throwing and show as enabled. Friendly-name fallback should still produce a description or "Unknown". A serial or USB-serial port should still be classified correctly, which shows that the lookup in the new set finds the right device.